Closing the Week View tab wipes out the current user that the whole screen shares. The closed view also stays wired to the shared controller's events. Reopening the Week View and moving a week forward or back should work, and the user should stay as it was.

When the Week View form is torn down, its cleanup only unhooks WVModel.WeekViewDataReady. After that it disposes DataGridView1, sets Controller1.CurrentUser to Nothing and drops WVModel. Controller1 is shared by the whole screen, so clearing CurrentUser there blanks the user for everything else. The form's handlers for OneWeekForward, OneWeekBack, SetWeekEnd, ShowInForm, ToClipBoard, RefreshData and UserChanged are never removed. A closed view probably still answers those events against a disposed grid and a model that is now Nothing.

The fix is to unhook every one of those handlers during cleanup and to stop touching CurrentUser. The closed form has no business resetting state it does not own. It should just detach itself. A test should close the Week View through the tab's close path, reopen it, and step a week forward and back. It should then check that the current user is still "Admin" and that the booking row still shows.